On a game that has never been saved, using the debug menu's map-change row (ﾏｯﾌﾟ変更) to pick a map fails. It should start a new game on the chosen map, like a normal first play, so developers can reach any map without playing through first.

The debug map change probably relies on state that exists only once a save has happened. On a fresh game, some character-event lookup then gets an id of -1 meaning "none". ExecEvent takes that charaEventId and indexes ad.charaEventData_ with it right away. A negative index cannot work, so the switch breaks before the map comes up. The simplest fix is to make -1 an explicit "no character event" value and have ExecEvent return at once for any negative id, noting this in its summary. I prefer that to guarding every caller, since the lookup probably happens in more than one place. Still to check: whether the map-change path needs other first-run setup beyond this.

The test should drive the real flow on a clean run with debug on. It opens the debug menu, moves up 33 rows to row 49, sets map 1 with right, and confirms with select. It then checks the welcome text 駅長さん、ようこそ！. After that it opens the main menu's info tab and checks that みなと町 is named there, which shows the new game really starts on that map.